The UI test harness starts a fresh UI thread for every test that opens the main window, and that thread's message loop is tied to the window's life. The program itself keeps one UI thread for its whole run, so tests that open and close the window many times run under conditions the program never sees. The new browse tests also need to click buttons and labels deep inside list rows, as a user would, so that the real handlers run on the window's thread. Today there is no simple way to find such nested controls or raise their clicks.

Right now `Open` closes any earlier window, then builds a new STA background thread. That thread takes `My.MyProject.Forms.formMain` and calls `Application.Run(Window)`, and the caller waits on a `ManualResetEvent` set from `Shown`. Every test therefore gets its own thread and its own message loop, and the loop ends when that form closes. The program keeps a single UI thread for its whole run. State that hangs off the thread, probably including the `My.Forms` default instance that the visuals module reaches through `formMain`, then differs from one test to the next. I want one UI thread that lives for the whole test run, like the program's.

I create that thread only the first time `Open` is called. On it I make a plain `Control` as a pump and call `CreateControl` so its handle belongs to that thread. Only after that do I set `ready` and start `Application.Run()` with no form, so the loop does not end when a window closes. The thread stays a background thread so it never holds the test process open. Each `Open` invokes onto the pump, takes the default `formMain` there and calls `Show` instead of `Run`. `Load` still fires as it does at start, and `Idle` still waits for the background workers. `CloseWindow` still needs a look. It must close the form without expecting the loop to end, and a later `Open` on the same thread must give a fresh form rather than the disposed one.

For the browse tests I need two small helpers. `Click` raises `OnClick` through reflection, because that method is protected, and goes through `Run` so the handler runs on the window's thread as a real click does. `Find` returns the first control of a given name at any depth, using `Controls.Find` with child search on. Tests should open and close the window several times in one run and still see `Load` and the list work each time. A click on a row label should reach its real handler.